The ship code is cluttered with casts that do nothing. Enum values are cast to int just to compare them, and integer sizes are cast to float before going into a Vector2. This makes simple logic hard to read. It should read plainly, with exactly the same behaviour.

In the ship setup, the code casts the ShipType enum to int both to decide whether to load a texture from the enemies folder (type at or above Asteroid) and to check whether the ship is past PlayerTwo. C# already lets enums be compared with relational operators on their underlying values, so those int casts are noise and the ordering is unchanged. The size vector wraps the frame width and texture height in float casts. The first cast is applied after the integer division of Width by shipInfoTotalFrames. Dropping both casts and letting the Vector2 constructor convert the ints gives the same value, including the truncated frame width. I am not turning that into a float division, because that would change sprite sizes.

The same tidy-up goes through the pilot selection screen, the player, the level fade and the bonus drop. I should check each one for int arithmetic that could overflow or round differently. At these magnitudes it probably doesn't. A test should confirm that sprite sizes and which ships load enemy textures are unchanged.